Reading a JDT file has two weak spots. First, a beam (HARI) or wall (KABE) record whose grid index lies beyond the defined grid should be skipped, so that the valid records around it still load. Second, a :KIZRUN section that has a %HIUCHI brace block for only one floor, with the other floors missing, should read cleanly. Both cases need regression tests so the reader stays tolerant of real files.

I want JDTFile.Read to cope with two imperfect inputs and to lock that behaviour in with tests next to the existing ones. In the first case, a HARI record with x index 9 goes right after "B1" and carries the name "BAD". I also build a :KABE1 block of two walls, one in range ("W1") and one with x index 9 ("W2"), placed before :KISO_GENERAL1. Against the 3x3 sample grid, index 9 is out of range, so HARIs(1) and KABEs(1) should each hold a single entry, B1 and W1. Asserting on CadBOT checks that the right record survived and that the bad one did not shift the names of its neighbours. I still need to look at whether the reader drops such records today or throws while resolving the grid position. Whichever it is, the fix belongs in the reader.

In the second case, :KIZRUN holds only "%HIUCHI1" with count 1 and one brace at 2 2 1. I assert that 火打ちs(1) returns one brace at grid (2,2) in quadrant 1, and that arKIZRUN.火打ちs has exactly one entry. That second check pins down that the missing floors do not leave extra entries behind. Whether the parser really expects every floor's block is something I still need to confirm.